Every scene load in one run starts a new session. The session length is reset, and the previous stretch can be counted as a finished session. Within a single run, a later context switch should continue the current session, so session counts and lengths reflect real play sessions.

Today `Start` checks the static `RanFunc` only to guard `OnSessionStart`. After that guard, it always does two things. First, it reads `session_length`, and if the count is at least `SESSION_THRESHOLD` it bumps `sessions`. Second, it zeroes `session_length`. A `SessionTracker` starts with every context load, so switching from one scene to another in the same run counts the time so far as a finished session and restarts the length from zero. That is wrong. Only the first `Start` in a process is a new session. I capture `!RanFunc` into a local before the guard flips it. Then I gate both the increment and the reset on that local. Moving them inside the existing `if` block would also work, but they need to run after `_sessionLength` is fetched, so a flag keeps the order intact.

The test needs a later `toContext("ContextMain")` a minute into the run. It should assert that `sessions` stays at 1 and that `session_length` keeps accumulating instead of resetting. Here that means 64, matching `time_played`.